In the Advanced options dialog, pressing OK and then being refused still changes the backup job. If I type a new password that is too short for the chosen AES level, I get the "too short" message, but after Cancel the job has already lost its AES setting and picked up the password. A file size such as "650MB" is also accepted as if it were valid instead of getting the range message. Separately, in the reduced layout, the security group and "Tell me more" link sit in the wrong place. Refused input should leave the job untouched.

The OK handler writes to imgJob before it has finished checking the input. For the span size it sets imgJob.SpanSizeMB to 0 first and then to the parsed value. For a new password it sets imgJob.Password and marks imgJob.Encryption as E_IMAGE_ENCRYPTION_BADPASSWORD straight after the confirm check, and only later, in the AES branch, checks the length and returns with DialogResult.None when the password is too short. At that point the job has already been changed. If the user then cancels, a job that was AES medium is left password-only and carries a password that was refused.

I will compute the span size into a local newSpanSizeMB and assign it to imgJob.SpanSizeMB only after the validation block. For the password, I need oldEncryption to keep its meaning, "password-only" when a new password is entered, because the comparison below decides whether the advanced options must be set up again. So I will derive it from newPassword instead of reading it back from the job after writing to it. The password itself is written in two places. In the branch where encryption is unchecked it is written just before Encryption becomes BADPASSWORD. In the AES branch it is written only after the length check passes, and it keeps the BADPASSWORD step before the AES level is applied, so the order the job sees stays as it was. I could have saved and restored the old values on each early return instead, but that is easy to miss for the next return someone adds. Not writing until the input is valid is simpler.

The span regex is unanchored, so "650MB" matches because it contains three digits. The text then goes on to the numeric step instead of getting the range message. Anchoring it as ^[0-9]{3,5}$ makes the whole text the number. The 100 to 99999 bounds stay as they are. I should check that no entry in cbxFileSize's list carries a unit suffix that used to get through only because the match was loose.

In the reduced layout, the security group box was moved up to ckbxIgnoreBadSectors.Top, and the dialog shrank by that distance. ckbxDisableSSCopy probably sits above the hidden rows, so measuring from it closes the gap properly. m_llTellMeMore was never moved, so after Height shrinks it probably lands out of place or gets clipped. It should move up by the same diff.

Tests should drive the dialog through OK and read the alert. The first test uses a job at AES medium with an existing encrypted password, picks the high AES index, and enters a short matching password. It should get ERR_PASSWORD_TOOSHORT formatted with 32, and afterwards Encryption should still be AES medium and Password null. The second test checks divide image with "650MB" and should get ERR_NUMBER_NOT_IN_RANGE with 100 and 99999. The successful paths are worth a look too, to confirm a valid password still reaches the job.